Creating a conditional update instruction is clumsy today. A caller who updates a single field has to wrap it in an array by hand. A caller who wants to set the error flag has to pass an explicit null for condition fields it does not use. Callers need shorter ways to build these common cases.

Right now InstructionUpdateWithCondition has a parameterless constructor and a (Table, Field[], Where) constructor that chains to the four-argument one with null ConditionFields. The four-argument form only adds condition fields when they are non-null. Erreur can be set only through the five-argument overload, so any caller that wants Erreur must spell out a null ConditionFields. A single-field update also has to build a Field[] at the call site.

I am adding two thin overloads. One takes a single Field and wraps it in a one-element array. The other takes Fields, Where and Erreur and forwards null for the condition fields. Both chain to the existing constructors, so the null handling for ConditionFields stays in one place. Overload resolution needs a check: Field versus Field[] and the bool in the fourth position should not clash with the existing signatures, though a call that passes a null literal for the second argument could probably become ambiguous. A test should show that each new constructor leaves ConditionFields empty, sets Erreur as given, and gives Fields exactly the one field passed.